Comments in the login page code-behind and the splash page carry short parenthetical tracking tags such as "(T-5)", "(A-2)", "(A-3)", "(A-4)" and "(A-2/A-4)". They point to no reference a reader can follow, so they add noise and may confuse future maintainers. The comments should keep their explanations with these tags stripped, and the code's behaviour must not change at all.

In LoginPage, the region header for the titlebar drag handler carries "(T-5)". Several comments also end in a tag: the one about clearing stale error and renew state before each attempt, the one about checking credentials against the server when no activation code is given, the one about keeping the Hebrew trial-key exemption, and the one about building the error banner with an optional "Renew License" link. SplashPage has the same kind of tags in its class summary and in the comment before navigating to the login page when no license is saved. The tags say nothing that the comment text doesn't already say.

I'll remove only the parenthetical tags. The rest of each comment and the region name stay as they are, because they still describe what the code does. I won't reword anything else or touch logic such as HideError, _renewAction or the navigation, so nothing can break. A build is enough to confirm that. I should also search the project for other comments with the same tag pattern so the cleanup is complete, though other views probably don't have any.